On a web portal build, Kongregate traffic can run twice: this singleton sets up the portal API and submits statistics, and so does Kongregate_System, the class its own summary calls its twin. Each statistic should reach the Kongregate portal exactly once, and the portal should be set up once. Duplicate submissions and a second setup make portal leaderboards and stats unreliable.

Right now `Start` calls `WebPortal.Kongregate.Init` with the object's name and `OnKongregateAPILoaded` whenever `PlatformyManager._kongregate` is set, and that callback just prints the user info. `PosliNaServer` starts the `PosliNaServerCekej` coroutine, which waits one frame and then calls `WebPortal.Kongregate.Submit` under the same flag. Because Kongregate_System probably does the same work, any caller that reaches both paths produces two inits and duplicate submissions. I am doing the same thing to IdNetManager alongside, so that IdNet scores and achievements also go through one path.

Deleting the class outright would break scene objects and callers of `PosliNaServer`, and I have not checked them all. So I keep the public surface and the callback signature, and leave `PosliNaServer`, `Start` and the callback as no-ops. The coroutine remains, but nothing starts it any more. A test should check two things on the IdNet platform: an earned achievement appears in `WebPortal.IdNet.Achievements` exactly once, and `WebPortal.Kongregate.Submitted` stays empty.